The XML doc comments on the public members of TouchBehaviorViewModel are written as single-line summaries, so the sample does not match the multi-line summary style the rest of the codebase follows. Bring these comments into the same convention, with the tag and the text on separate lines, so the documentation stays uniform and easy to scan. The wording and runtime behavior should stay exactly as they are.

TouchBehaviorViewModel exposes seven documented public members. The properties are TouchCount and LongPressCount. The commands are IncreaseTouchCountCommand, IncreaseLongPressCountCommand, ParentClickedCommand, ChildClickedCommand and MonkeySelectedCommand. Each has a one-line summary with the opening tag, the text and the closing tag together on one line. The house style is probably the expanded form, with the summary text on its own line between the tags. That mismatch is the only issue. The text itself reads fine, so I keep every sentence word for word, including the trailing periods. I do not rewrite any descriptions while I am here.

I could leave the terse form and change the style rule instead. Expanding the comments is simpler, and it keeps the sample consistent with the other sample view models, which probably use the same multi-line layout and need a look if they don't. Since this only touches comments, the property setters using SetProperty, the command constructions and the Trace output in the constructor all stay exactly the same. No behavioral test applies. A build with documentation generation enabled should still succeed with no new XML doc warnings, and a formatting or style check could confirm the new layout.